The main-menu scene-loading behaviour has no test coverage, so regressions in how levels are entered go unnoticed. A `loadLevel` button should highlight and play its click sound on press and drop the highlight when the pointer leaves. It should load its level only when the mouse is released over it, after a blackout and a short delay. `loadLevelInTime` should wait its configured time, go through the loading scene with the target level remembered, or jump straight to the last scene when asked. I want tests that pin all of this down.

The menu tests cover things like the arrow being disabled, but nothing exercises the two level-loading components. `loadLevel` carries a hover colour (`overC`), a click sound (`audio_v`), a target name (`name_v`) and an optional blackout (`blackout_v`, `blackoutObj_v`). `loadLevelInTime` has `levelname_v`, `time_v`, `loadingByte_v` and `loadLastScene_v`. Their intended behaviour is easy to break silently, because a button that loads on press instead of on release, or on release anywhere, still looks fine in casual play.

I want the button test to drive real mouse input at the screen centre, where the camera sees the collider, instead of calling methods on the component. The first case is press over the button, check the renderer turns red and "click(Clone)" appears, then move the pointer to the corner and check the colour returns to the colour it started with. Then I release away from the button and run well past any delay, and no blackout may appear. The second case is press and release over the button. The blackout should show on the next frame while `Application.loadedLevelName` is still empty, and after a second the level should be "gamePlay". That pins the order: release-over triggers, blackout first, load later.

For the timed loader I bracket the 0.5 second timer: nothing loaded at 0.4 seconds, "loadScene" loaded by 0.6 seconds with `PlayerPrefs` key "carregarCena" holding "gamePlay", then "gamePlay" itself shortly after. For the last-scene branch I set it through `mainData.setLastScene_f("gamePlayNucleo")` and enable `loadLastScene_v`. Within a few frames the last scene should win over `levelname_v`. Both tests end with `NoErrors()`.

The harness probably needs a look. Tests need to position the mouse, release a held button, and report the loaded level name, including the empty name before any load. The loading scene then has to forward to the stored level. Whatever is missing there has to be supported by the host. I'll check those pieces before relying on the exact frame and second counts above.